The MSSQL provider's rewriting of older-style SQL has gaps around server objects. A call with empty parentheses is not handled consistently. A function already written as p_all() should pass through untouched, letter case included. A procedure that needs parameters, such as P_RANGE(), should fail with the usual "Parameters count for P_RANGE is wrong." message. Multi-parameter calls like P_RANGE(2, 3) and re-running the same command (a reader after ExecuteNonQuery, filling a table twice, DataAdapter.Fill into a DataSet) should also work.

Today the rewriter turns a bare P_ALL into P_ALL(), and turns a procedure call like P_ITEMS(1) into the cursor-declaring EXEC form. It checks argument counts, so P_ITEMS(1, 2) fails. What I need to pin down is the empty-parentheses case. A function already called as p_all() needs no rewrite, and the text should come back exactly as written, lowercase included. The rewriter probably shouldn't normalise case when it has nothing to change. A procedure written with () is different: it should go through the same parameter-count validation as any other argument list. It should not slip past as though it were a bare name. Bare names and empty calls probably share a code path, so I'll check how the parser tells "no parentheses" apart from "zero arguments", and make sure the count check sees zero arguments.

The integration side needs attention too. P_RANGE takes two arguments and returns NAME as a second column. The procedure command should be able to run ExecuteReader after ExecuteNonQuery. The rewritten P_ITEMS(2) command should survive being passed to FillDataTable twice, so a table can be filled again and collect 4 rows. The data adapter's Fill into a DataSet should return the row count, matching the two rows that FillDataTable loads. Re-execution probably trips on output and cursor parameters added during the first run, so that state needs a look. The tests should cover the untouched lowercase passthrough, the P_RANGE() error message, the P_RANGE(2, 3) rows, and the repeated-execution counts.